When a BlueCheck capture fails because Bluetooth is off, the capture never recovers. Tapping capture again after Bluetooth comes back on does not reconnect, and scanned fingerprints are dropped as if no BlueCheck session had started. A failed connection attempt, even a repeated one, should not block a later successful capture.

The failure path in BlueCheckCamera.StartReceiving shows "Error (BlueCheckCamera.StartReceiving): Bluetooth is off". After that, state from the failed attempt probably stays behind: a half-made connection or a flag saying receiving has started. So the next tap on btnBCB either skips the connect step or leaves the reader unregistered. The scan output "no BlueCheck started" points to the receiver never being set up again. I need to check where StartReceiving sets its state and make sure the error path resets it. Then a later call starts clean, and I don't need a special retry branch.

The test should pin down this sequence. Start with Bluetooth on, fill the device ID, and toggle Bluetooth off through txtBluetoothStatus. Capture fails twice, because a second failure must not leave worse state than the first. Turn Bluetooth back on, and capture should toast "BlueCheck connection open". Finally, scanning a small WSQ file must no longer report "no BlueCheck started". Other tests change alongside this one, for audio release and ADFS page loads. I'll leave their fixes to their own code.